The license-management code still imports the old HP.Common and HP.Platform namespaces. Those assemblies are no longer referenced, so the file does not compile. It should build against the project's own IXVEVO.Common.System namespaces and import nothing it does not use.

This file imports HP.Common.System.DataModel, State, ConstraintEngine and FormatValidators, and it aliases HPTrace from HP.Common.System.Diagnostics. It also pulls in HP.Platform.Resource, IXVEVO.Dss.App.Resource as DssRes, and a ResourceList alias. The state types it relies on, such as IStateContext and StateContext, along with FactoryHandler, now live under IXVEVO.Common.System.*. So I repoint the DataModel, State and ConstraintEngine imports and the HPTrace alias to the IXVEVO namespaces. I keep the HPTrace alias name so that call sites stay unchanged.

Rather than shim the old HP namespaces, I drop the imports this file does not need: FormatValidators, HP.Platform.Resource, DssRes and ResourceList. The sibling license-context file gets the same treatment. I still need to confirm that the file never uses Validator or the resource aliases, and that IXVEVO.Common.System.ConstraintEngine and an HPTrace type under IXVEVO.Common.System.Diagnostics actually exist. The real test is a clean build of the license-management namespace with no HP references left.